When the background service is not running, the web app's dashboard endpoint and its schedule-update endpoint have no test pinning down how they respond. The tests cover only the older per-server actions, mods and full-debug-logs. The dashboard should answer 503 Service Unavailable with a non-empty message the page can show, and a PATCH to the schedule should also answer 503. That way the UI reports a clear outage rather than a confusing error.

The test file has a `PostAsync` helper. It fetches a CSRF token from `/api/security/csrf`, then sends a request with that token, an `Origin` header, and an optional JSON body. The method is fixed to `HttpMethod.Post`. An existing test already checks that several server actions, the mods listing and full-debug-logs answer 503 when no service is behind the factory. The new `/api/dashboard` endpoint probably needs the same guarantee. It fans out per-server summary calls through the service client, and the schedule endpoint is a PATCH.

I don't want a second helper that duplicates the token and header setup just for PATCH. Instead I'm adding an optional `HttpMethod? method` parameter to `PostAsync` that defaults to Post. Existing callers keep their behaviour, and the schedule call passes `HttpMethod.Patch` while still getting the CSRF token and Origin header. The name is now slightly loose, but renaming it would touch every call site for no real gain.

The new test builds a `WebFactory` on loopback and sends a GET to `/api/dashboard`. It asserts 503 and reads the body as `WebFailureResponse`, requiring a non-empty `Message`. The status alone isn't enough, because the UI needs text to display. The dashboard failure has to come out of the cache/`Task.WhenAll` path as a proper failure response and not an unhandled exception. I still need to check that the endpoint's catch maps service-unavailable errors that way. For the schedule, a PATCH with `enabled = true, durationHours = 2` should give 503. Here I check only the status, so the test doesn't tie itself to that endpoint's body shape.